Motion detection compares each frame only with the one just before it, so a slow change that builds up over several frames never raises an alarm. The two preview boxes are also the wrong way round: the reference box shows the newest capture. That means an alarm records its before and after pictures swapped. Each frame should be compared with the first capture, which should stay in the reference box.

Today Event_ImageCaptured sets vRootBitmap from e.WebCamImage only on the first frame. On later frames it takes vRootBitmap from pb_RootImage, which still holds the previous capture. It then puts the new capture into pb_RootImage and the previous one into pb_NewImage. The trailing assignment of vRootBitmap from pb_NewImage does nothing useful, because the next frame overwrites it again. So the "root" is always the previous frame, and slow drift is never caught. Because the Alarm takes its before and after pictures from these two boxes, it records them reversed. I will keep the first capture as the fixed root. pb_RootImage will show vRootBitmap and pb_NewImage will show the live frame, and I will drop the reassignments. I am not rotating the root on each frame, because that is the drift problem itself.

On the first frame the capture is compared with itself, so no alarm can fire there. ImageProcessor works on a copy of the capture, so the difference pass leaves the root untouched. Whether stopping and starting again should reset vRootBitmap still needs a look. The webcam event args now come from Components.Webcam, so the handler's signature has to follow that namespace. A test should feed grey frames with a red square that grows a little each frame. It should check that the root box keeps the first picture and that an alarm fires once the total change against that picture passes the 3000-pixel threshold.